Once the game hands control to the player on a dungeon stage, for example after leaving a shrine, the party cannot move. The leader never gets within reach of the stage's props, so the chest, the inspectable object and the door out are unusable. Every inspection only answers "I need to get closer to inspect that." While the player has control and a stage is shown, holding left or right should walk the party along the stage so the leader can reach those props.

Today PlayerControl only builds each living member's stage object from its class prefab and lines the party up. Nothing reads horizontal input, so after GameState.PlayerControl is entered the party stays on the spawn spot. The props' triggers react to the leader's collision circle. If the leader never moves, those triggers never fire.

I'll add an Update that reads TioInputManager's MOVE_HORIZ action. It does nothing unless that value is nonzero, the state is PlayerControl, and TioDungeons has a CurrentTile. I'll compute a single step from the leader's MovementSpeed times deltaTime and apply it to every alive member, so the line keeps its spacing, and call SetFacing by direction. Moving each member at its own speed would break up the formation. Moving positions directly, and not through physics, keeps it simple. The existing trigger callbacks should still answer the circle as it passes.

The test harness needs the loot container, inspectable object and door set apart to the right of the spawn. The Teleporter needs to actually return to the tile view. A test should hold D and check that the party reaches the chest, which opens with E. It should then check that the inspect message no longer appears, and that the door switches the state to DungeonTileView with no exceptions.